The rank panel has ten tab buttons under Pages (eat, MVP, fans, flowers, stars, level, medal, love, clan cup, clan fans), but tapping them does nothing. Only the back button is wired. Players can't switch between rankings, so most of the leaderboards can't be reached. Tapping a tab should make it the current page and fetch that ranking's list from the server, and the reply should redraw the page. That way every tab shows fresh data when it is picked.

Today Awake in RankPanel only hooks up BackButton, and the level page is what the lobby opens with. The tabs under "Pages/" have no listener at all. The network side is gaining one request method per ranking other than level on NetworkUpdater, each tied to an HTTP message id and reply type. PlayerHandle probably already holds a handler per list: RequestEatNumRankList, RequestHuaNumRankList, RequestChuanQiRankList and so on. What's missing is the glue. I'll loop over the button names in index order and give each a MyUIButtonListener that calls ShowPage with a captured copy of the index. The copy matters: capturing the loop variable directly would send every tab the value the loop ends on, one past the last index. ShowPage sets Page and switches on it to fire the matching request, passing the PlayerHandle handler as callback. The level case keeps using RetGLevelRankList with type 2 and the existing LevelPage constant, which should equal 5 for the order to line up. I'd rather add the buttons in code than wire them in the scene, because RelationPanel gets the same loop treatment. Its ReQuestCurPage also stops redrawing pages 1–3 from kept data and asks the server instead.

The order of the names array has to match the switch cases. A test should tap each tab and check that the matching message id is sent and that Page ends up at that index. It should also check that a missing "Pages/…" child fails loudly rather than quietly. The handlers still need a look to confirm they redraw only when Page matches, since a slow reply could otherwise paint over a newer tab.